Google sync always talks to Google's public API and token endpoints, which are fixed in code. We need both to be configurable, so the sync service can run against a different Google API root and OAuth token server, such as a proxy or test double. When nothing is configured, it should keep using Google's own endpoints.

Right now GoogleApiService builds its BaseClientService.Initializer with only the credential and the ApplicationName "PeldebexSyncService". It builds its refresh-token flow from a plain GoogleAuthorizationCodeFlow.Initializer. So every API call goes to the library's built-in base URI, and every token refresh goes to Google's token URL. The API side is easy: Initializer has a BaseUri property, so I set it from AppSettings.Get("GoogleApiRoot") in both initializer builders. This probably relies on the library falling back to its default when the value is null; that needs a check. The token server is harder, because that URL can only be passed to the initializer's constructor, not set afterwards. I use a small Initializer subclass that reads GoogleTokenServerUrl and falls back to GoogleAuthConsts.OidcTokenUrl.

The older Google service with the "Synchro-NET" initializer needs the same two edits. Otherwise some calls would still bypass the configured endpoints. The new token-provider factory uses the same initializer. A test should pin down three things: requests use the configured root, refreshes hit the configured token server, and both fall back to Google's endpoints when the settings are empty.